Files that share the character state enum name the same neutral, unoccupied state differently: Free here, and Default, Inactive or Idle elsewhere. The module toggle also uses a differently named "true" value of BoolOps. The project should build against a single name for each. NPCs in that state should keep standing still and catching throws as before.

In Controller_NPC, RunControls_Movement zeroes myControllerDirection when myOwner.myState is StateList.Free or StateList.Emote. Check_CatchThrown returns whether the thrower is myKillTarget only when the state is StateList.Free and inItem.myThrower is set. The module and one-shot handlers call AttemptAddModule or AttemptAddOneShot when AddModule equals PriteVan.BoolOps.AmTrue. The other controllers compare against StateList.Default, Inactive or Idle for what is plainly the same neutral state, and they are all moving to StateList.Base. These references probably do not match one enum definition, so I am pointing every comparison at Base and at BoolOps.True.

I could add aliases to the enum instead. That would keep four names for one state, and readers would have to confirm they share a value, so one canonical name is cleaner. The Emote checks and the non-add branches stay as they are. After this I still need to search the rest of the project for leftover Free, Default, Inactive, Idle and AmTrue uses. A test should check three things. An NPC in the base state gets a zero controller direction. It catches a thrown item only from its kill target. A True AddModule adds the named module or one-shot.